Some local names in the process analyzer mislead. The per-collector database path is held in a variable called CAROOT. The out-parameter that receives the V8 row header is called FileDescription, which clashes with the FileDescription result column added a few lines later. Readers should be able to tell what each local holds without tracing it, so the names should say what the values are.

Today the path to Process.atldb under options.CollectorDataLocation sits in a local named CAROOT, and that path is then passed to InitDBConnection. The name says nothing about a database file. Later, GetV8RowHeader writes its out value into a local named FileDescription. That value is never read in the method. Two lines later, "FileDescription" is added as a column name on result. The comment explaining this is itself a sign of the confusion: the local and the column share a name but have nothing to do with each other. I want to rename the first local to processDbFile and the second to rowHeader, and trim the comment so it only notes that the value is unused.

This is a pure rename, so behaviour does not change. The same path still reaches InitDBConnection, and GetV8RowHeader is still called with options.SystemGuid and '\u0001'. The column string literals stay as they are, since they are data, not locals. Dropping the call or discarding the out value could be a separate decision; here I only clarify the names. No new test is needed beyond the existing ones still passing and the build succeeding.